The private helpers in the NewOrderBox order window have meaningless one- or two-letter names: q, r, u, v, w, ah, ai, aj, ak, al and am. Anyone reading the quote subscription logic or the message-panel visibility logic has to open each body to learn what it does. Comments that refer to these helpers by letter, such as "the same as v", make it worse. Please give these helpers descriptive names so the subscribe/unsubscribe pairs and the show/hide pairs read clearly. Behaviour must not change.

Today these private methods do a small set of things. q logs and subscribes both the quote and the greeks for orderData.Symbol. r subscribes only the quote for symbol_underlying. ai and aj are their unsubscribe counterparts. ah walks a cached list of symbols and unsubscribes them, clearing the list only after every unsubscribe succeeds. u and ak show grid_msg along with, respectively, stackPanel_msg1 (expiry text with m_left_day) or stackPanel_msg2 (text_delta). v, w and al collapse a panel, collapsing grid_msg only if the other panel is already collapsed. am prefills the price depending on OrderType, where "1" means market and needs no prefill. The problem is only the names. They carry no meaning, and several comments point at other methods by letter.

I'll name each method after what its body does, keeping subscribe and unsubscribe names symmetrical: SubSymbolAndGreeks and UnSubSymbolAndGreeks, SubUnderlying and UnSubUnderlying, and UnSubListedSymbols for ah. The panel helpers become ShowExpiryNotice and HideExpiryNotice, ShowDelta and HideDelta, and FillPriceFromQuote for am. w does the same as v, according to its own comment. I'll call it ClearExpiryNotice and leave it alone rather than fold the two into one method. Merging them would mean touching every call site and reasoning about whether the duplication is deliberate, and that goes beyond a rename. The same goes for the half-finished unsubscribe in ah: I keep the current behaviour exactly.

I also have to update the comments that mention the old letters so they stay true. That covers "the same as v", "to match the paired subscribe in q", "since r subscribes to no greeks" and "the mirror of v". A comment that names a method that no longer exists would be worse than the old state.

Other parts of this file call these methods, probably from quote callbacks, load and close handlers, and order-type change handlers. Every one of those calls must be renamed in the same pass, or the build breaks. Because the methods are private, no code outside this class can call them. Reflection or XAML-bound handlers by name are unlikely for private helpers like these, but I'll search the project for the old names as strings to be sure. Single letters such as q or v will match a lot of noise. The search should therefore look for the call form, for example "q()" or "ah()", rather than the bare letter. I also need to check that none of the new names collide with existing members of the class.

The edge cases are all behavioural, and the rename should not touch them. The mutual visibility rule must still hold: grid_msg stays visible while either panel shows and collapses only when both are collapsed. Subscriptions must still pair up, so the greeks are unsubscribed for the main symbol but not for the underlying.

There is no new logic to test. A compile of the project is the main check that every caller was renamed. Any existing tests on this window should still pass unchanged. If I add a check, it should pin down that hiding one notice while the other is visible leaves grid_msg visible, and that hiding both collapses it. That guards the behaviour that the new names now describe.